Three enemy behaviours go wrong when enemies are put to sleep and woken again, or when they look for the player. A Sasha that is deactivated before its first suck keeps running its routine, so it does not stay closed while asleep. A crystal beast that is flipped upside down and then put to sleep and woken stays upside down. A forma cube can be alerted by a stale raycast result even when the player is off its line of sight. Each enemy should resume its proper behaviour and react only to what it actually sees.

The crystal beast's wake-up path stops its coroutines and cancels its invokes. If it is awake it then schedules Attack with InvokeRepeating, and it never looks at upsideDown. Putting it to sleep while it is upside down kills the TurnBackUp coroutine, and nothing restarts it. Waking it should restart TurnBackUp first and fall back to attacking only when it is not upside down. Sasha's Deactivate only plays the "Closed" animation. Any coroutine already running, probably the one leading up to the suck, carries on and can open it or enable suckEffector while it sleeps. Calling StopAllCoroutines at the start of Deactivate fixes that, and it seems simpler than guarding every step of the coroutine.

The cube's CheckSeePlayer ignores what RaycastNonAlloc returns and reads hitsCast[0]. When the ray hits nothing, that slot still holds an earlier hit. A player who was once in line of sight can keep alerting the cube from off the line. Checking that the hit count is above zero before reading the buffer is the smallest fix, and the existing Player tag and disguise checks stay as they are.

The test should pin each case down. For Sasha: leave before the first suck, then check that canEat is false, suckEffector is disabled and the food is still there; come back and check that it dies. For the beast: TurboHit, leave, return, and check that upsideDown clears. For the cube: keep placing the player perpendicular to formaTransform.forward for several steps and check that it is not alerted. Then put the player straight ahead and check that it is alerted after one step.